In several WPF code-behind files, image sources are assigned through throwaway locals typed as ImageSource, and there are a few redundant casts and string concatenations. Examples are `(Int32)(-1)` for a resource value and `ToString() + ""` for a label. The code should read more directly, with behaviour unchanged. Icons, brushes, resource values and label text must stay exactly as they are today.

In this file, the setup for `Image_Go2Bios` builds a `BitmapImage` from the pack URI for go2bios_default.png. It stores that in a local `imgSource` that is used only once and then assigns it to `Source`. I can inline the construction straight into the `Source` assignment. The URI string stays character for character the same, backslashes included, so the resolved resource does not change. In the two message-box paths, `this.Resources["iMovingIndex"]` is set to `(Int32)(-1)`. A bare `-1` literal is already an `int`, so it boxes to the same Int32 in the dictionary. Whatever reads that resource probably compares against an int, so the runtime type must stay Int32, and it does.

The same cleanup applies elsewhere. Several OCGenie icon swaps, LiveUpdate `ImageBrush` backgrounds and the `Image_OC` source all use single-use locals. A label sets `iLiveupdateCount.ToString() + ""`, and dropping the empty concatenation yields the same string. I am not refactoring into a shared helper for pack-URI images. That would be a larger change than the goal of removing noise. A test, or a quick manual check, should confirm that the go2bios, OCGenie enable/disable and LiveUpdate images still load. It should also confirm that `iMovingIndex` still reads back as Int32 -1.